Comment rendering in the comment list writes each comment's labels into template state shared by every request. Concurrent requests, or requests on different themes, can mix up one another's comment output. Each render should stay isolated and use its own theme. The comment pager should also match the admin attachment pager.

Right now the comment loop calls SiteTen.SetLabel and friends as statics, so the labels for the comment being written sit in state that every request shares. Two visitors paging comments at the same time can overwrite each other's values between the set and the parse. Nothing in that path ties the output to sm.Themes either. Taking a SiteTen built from sm.Themes fixes both problems: labels, elects and blocks live on the instance, and the parsed trees are cached per theme and only read. I create a fresh instance for each comment instead of one outside the loop. That way a value set for one comment cannot carry into the next, which probably matters for the author-mark flag.

The pager call should also move to FunMPG.Make, the same as the attachment list in admin. Here idx can be -1, meaning the last page, and Make clamps it. The pattern starts with "javascript:", so Make leaves it without the Relurl prefix. Tests should pin the following. One page gives an empty string. A current page of -1 marks the last page. The current page renders as a span. A javascript pattern is not prefixed. Two SiteTen instances never share labels.